When a sequence step fails and the error message dialog has been shown, the function still finishes with the dialog's response code, so callers can see the operation as successful. After the error dialog, the caller should get an error carrying the failure message.

Right now, the branch that handles the error dialog asserts that the response is a ShowErrorMessageResponse and then falls through to the shared finish. That finish reports context.ExecutionResult.Result.ResponseCode. After the error dialog, that code belongs to the dialog step, not to the failed operation, and probably reads as success. The comment above the finish even calls this behaviour intended. The information about the failure is lost to the caller.

I'll make the error-dialog branch finish the function on its own. It will call FunctionExecutionFinishedNotification with a CoDIAException built from Convert.ToString(object_Array_1[0]). I take that element to be the message the dialog displayed, though the name is unclear and I should confirm it. Then it sets the state to Finished and returns early, so the shared notification cannot fire twice. Convert.ToString gives an empty string for null, so a missing message still yields an exception. The online-wait failure path and the success dialog keep the shared finish. The comment there needs updating so it no longer claims that a failed write reaches the caller through it. A test should check that the error path reports an exception with the message and sends exactly one notification, and that the success path still reports the dialog's response code.